Measurements can be added or loaded while a background thread is working with the measurement list. When that happens the list and the selected index can be seen half-updated. Loading a folder of saved measurements also fills the list one file at a time, and moves the selection on every file. Separately, the point-to-point distance sometimes comes back as NaN for two points that are very close but not identical, and that NaN then spreads into any totals. I want list changes and selection changes to be seen together, loading to appear as a single step, and distances that are always finite.

Today `NewMeasurement`-style insertion, `Add` and `AddAndStart` each do two separate things with no coordination: they insert at index 0 of `myMeasurements`, then set `CurrentMeasurementID` to 0. The class also owns a `myThread`, which probably touches the list or the current measurement while these calls run. Between the insert and the assignment, every stored index has shifted by one, but the selection still points at the old slot. Another thread that reads in that gap gets the wrong measurement, or could catch the `List` partway through its internal resize.

Loading is worse. It replaces `myMeasurements` with a fresh empty list, then calls `Add` once per file. Each call inserts at 0 and reselects, so for the whole load anyone reading sees a growing, partial list with a selection that keeps jumping. At the end the current measurement is the last file read, and the list is in the reverse of the order `Directory.GetFiles` returned.

My plan is a single private lock object. I hold it around each insert together with its selection update, so the two change as one. For `Load`, I build the measurements in a local list, inserting each at 0 to keep the same reversed order, and then append the whole batch under the lock in one `AddRange`. I could keep calling `Add` per file and just lock inside it, but the list would still be exposed while it is filling, and each file would steal the selection. Appending at the end rather than the front means that if something is already selected, its index does not shift, so I only set `CurrentMeasurementID` to 0 when it is below 0. After a `Reset` the list is empty and nothing is selected. In that case the result matches today: index 0 holds the last file read, and it is current.

Some edges need a look. Going around `Add` means the loaded files skip its `DBFilename` renaming. Files from one directory should already have distinct names, but if the list can hold entries before `Load`, clashes become possible, and I need to check that. The lock protects only the writers. Any reader on the background thread has to take the same lock for this to help, so the code that reads the list from `myThread` still needs review. The null checks that recreate the list, the `Exists` scan in `Add`, and the `CurrentMeasurement.Start()` call in `AddAndStart` all stay outside the lock. The start happens after the selection is set, which keeps the stated ordering.

The distance function has an independent problem. It returns 0 early for exactly equal coordinates, and the existing comment implies that this guard is enough to avoid NaN. It is not. For points that differ only slightly, floating-point rounding can push the summed cosine product just past 1, and `Math.Acos` then returns NaN. I will compute that argument separately and clamp it to [-1, 1] before the `Acos` call, and update the comment to match. The identical-point shortcut stays.

Tests should check several cases. Loading a directory into an empty state should give the reversed file order, with index 0 current. Loading with an existing selection should keep that selection and append the files after the existing entries. Adding a measurement should always leave `CurrentMeasurementID` at 0 and pointing at the new entry. For distance, nearly coincident coordinates should return a finite, non-negative value, and identical ones should still return exactly 0.